The receivables write-off service and the bank-return processing still use the old names for boleto statuses, receivable types and return statuses: Registrado, EmAberto, Nenhuma, LiquidadoDesconto, Protestado, ContaReceberCliente/ContaReceberFornecedor, and StatusDoRetorno. Those enumerations now use different member names, so this code no longer matches the domain model. Please bring these places in line with the current enums. Behaviour must stay the same: the same boletos get settled or returned, receivables are created with the correct customer or vendor type, and the "Não Informado" situation keeps its id.

Today `AtualizarStatusDeBoletosEmRemessaOuConfirmado` filters boletos by Remessa, Confirmado and `StatusDeBoletoEnum.Registrado`. It then moves them to Liquidado or Retorno, depending on `alterarStatusBoletosParaLiquidado`. The receivable built for a partner payment is tagged `ContaReceberTipoEnum.ContaReceberCliente`. The situation list gets an extra "Não Informado" entry whose id comes from `StatusDeBoletoEnum.Nenhuma`. In the renamed enums, the open/registered boleto state is probably `Aberto`, the customer receivable type is `Cliente`, and the not-informed state is `NaoInformado`. I update those references here. The related return-processing files need the same treatment: `EmAberto` becomes `Aberto`, `LiquidadoDesconto` becomes `BaixaDescontado`, `Protestado` becomes `LancadoCartorio`, and `StatusDoRetorno` becomes `RetornoCobrancaStatusEnum`. I also drop the now-stale `using static` and `iplug` imports.

I could keep the old names as aliases on the enums instead. I don't want that here, because this method enumerates `StatusDeBoletoEnum` through `_todosOsEnumeradores.ObterTodos`. Duplicate members would probably show up twice in that listing, and they would blur which name is canonical.

The real risk is persisted integers. The situation id is built from `NaoInformado.To<int>()`, and the statuses are compared against stored occurrence values. So I need to confirm that `Aberto` has the value the code used to match, and that `NaoInformado` carries `Nenhuma`'s old value. Otherwise the filter quietly skips boletos. The credit-date lookup elsewhere also changes: `DataCredito` is no longer nullable, and `DateTime.MinValue` now marks a missing date. Any code that still checks for null there needs a look.

Tests should cover three things. First, only Remessa, Confirmado and Aberto boletos reach the update, and they end as Liquidado or Retorno according to the flag. Second, generated receivables carry `TipoObjeto` `Cliente`. Third, the situation list contains "Não Informado" with the expected id.